When a MessageBoxWindow is shown with ShowDialog, the dialog result is true for every button except Cancel, so pressing No reads as a confirmation. Callers that check the ShowDialog return value treat "No" as acceptance. ShowDialog should return true only for OK or Yes.

Right now the code that records the pressed button sets Result and then sets DialogResult to true whenever the result is anything other than ActualResult.Cancel. With the YesNo and YesNoCancel layouts, No therefore gives true, the same as Yes. Any caller that only looks at the bool from ShowDialog, and not at Result, can't tell a refusal from an acceptance. Save already maps to OK, so it should stay true. Closing the window maps to Cancel and should stay false/null.

I'll switch the test to a positive one: true only for ActualResult.OK or ActualResult.Yes. That way No, Cancel and any value added later default to false instead of true. The InvalidOperationException catch around the DialogResult assignment stays as it is, for windows not shown modally. I'll also extend the class summary to state the ShowDialog mapping. Callers that relied on No giving true probably need a look. A test should check that No returns false from ShowDialog while OK, Yes and Save return true.